Three local variables in this form's code have names that say nothing about what they hold. The formatted list entry built for a newly chosen folder is called "bla". The list of profile codes collected for extraction is called "pathsuse", although it holds codes and not paths. The padded display name in the entry builder is called "tpath2". Anyone reading the add-folder, extraction or formatting logic first has to work out what each one contains. Please give them descriptive names. Behaviour, output files and the list contents must stay exactly as they are.

Today the add-folder handler joins the selected path, "=", the type prefix rbp and "1&c" into tbs. It passes tbs through strbuild and keeps the result in a local called bla. That value is the finished list entry. It is used for the duplicate check, which compares everything up to and including the last "=", and it is then added to arr. The name bla says none of this. I want to call it entry, because it is the entry that goes into the list.

In the extraction routine, pathsuse collects a value from every arr item that ends in "&c". The value is the substring after the last "=", with the last two characters dropped, so it is the type-and-profile code without the "&c" mark. The comments already call these codes, and the comment on the second pass says every code is already in pathsuse. The values are then tested on their first character: "2" goes to the OpenGL list with "_atioglxx.dll", and anything else goes to the other list with "_atiumdag.dll". Nothing in the list is a path, so the current name misleads. I am renaming it to codes and updating the comment that mentions it.

At the end of strbuild, tpath2 holds the last path segment after the final backslash. It is padded with spaces up to glen, or cut to glen - 1 characters plus a space, and then put in front of tbs. It is the folder name as shown in the list, so name fits it.

I am keeping this a rename only. The code invites other cleanups, but I am leaving them for later. The substring expression is repeated four times and could be pulled out. The second collection pass adds nothing new. ArrayList could become a typed list. Any of these would change structure or carry some risk of changing behaviour, and would make the rename harder to review. With a pure rename, every changed line can be checked just by comparing identifiers.

The main risk is a name collision. C# does not allow a local in a nested scope to share a name with one in an enclosing scope. I still need to check that entry is not already declared elsewhere in the add-folder handler. The lambda in the duplicate check captures the renamed local and uses a as its own parameter, so there is no clash inside it. I also need to check that codes does not collide with anything in the extraction method. In strbuild, name must not clash with a parameter or another local; that has to be confirmed. If it did clash, the compiler would reject it rather than quietly rebind it, which makes that risk easy to catch. Apart from the one comment, nothing outside these three locals has to change.

A test should show that output is identical before and after. For strbuild, one case should use a folder name shorter than glen and check that it is padded to exactly glen characters. Another should use a longer name and check that it is cut to glen - 1 characters plus a trailing space, with tbs appended after it in both cases. For adding a folder, the test should check that a folder already present with a different type or mark is still reported as existing. For extraction, the files written to xfiles.tmp should list each "&c" code once, with codes starting with "2" going only to the OpenGL list and all other codes going only to the first list.